The line that wires the hovered building's production UI onto the building viewer's info component is long and hard to read. It looks up the same BuildingViewerInfo twice. Tidy it so the lookup happens once, with the wiring behaving exactly as before.

The statement calls Get<BuildingViewerInfo>(made) once as the assignment target for BuildingProductionUI. It calls it again to get the parent transform for the new "BuildingProductionUI" object. Both calls probably resolve to the same component, so the repetition only makes one long line harder to scan. It also does a second lookup that isn't needed. I'll pull the result into a local, info, and use it for both the assignment and the parent transform. I'll keep the chained assignment so production still holds the same reference that gets stored on info.

Behaviour should stay the same, assuming Get is a plain lookup with no side effects; that's worth a quick check. The popup dummies and ResourcePopUp components stay unchanged. A test should confirm that BuildingProductionUI is created under the info's transform. It should also confirm the field references the added component, and that each of the two dummies still gets its two ResourcePopUp children wired.